The item catalogue has changed: the first and last item kinds are now different, and the marker for "no item chosen" has a new value. The player's item storage still assumes the old first item, last item and empty marker. So counts for the current items may not be saved or loaded fully, and empty slots may be marked wrongly. Player item counts should cover the whole current item range, and unchosen slots should use the current empty marker.

Right now, `InitItems`, the load routine and `SaveItems` take their bounds from `ItemType.BOMB` and `ItemType.ARROW`. `m_Items` is sized `ARROW + 1`. Each index from BOMB to ARROW is zeroed, read from PlayerPrefs under `head + ItemType.GetName(i)`, and written back the same way. Empty entries in `m_ItemChoosed` are filled with `ItemType.INVALID`. The item type set has probably been redefined, so these names no longer mark the real first and last items or the "none" value. I want every bound to come from the new range ends, `ItemType.addStep1` and `ItemType.max`, and empty slots to use `ItemType.unknown`. The array size and all three loops must use the same ends. If they drift apart, the code either skips items or indexes past the end of `m_Items`.

The persistence keys come from `GetName(i)`. If item names changed as well, counts saved under old names will not be found. Loading only overwrites entries whose key exists, so those counts stay at 0. That is probably acceptable, but it still needs a look. Chosen-slot values are stored as plain ints. A saved old INVALID value may not equal the new unknown value, so the loading of `m_ItemChoosed` also deserves a check. A test should save and reload counts across the whole addStep1..max range, check that `m_Items` holds `max + 1` entries, and check that fresh chosen slots hold `ItemType.unknown`.